The backup-session reporter talks to avgsos.dll through its own private set of native imports. That keeps a second, separate binding to the same DLL alongside the shared one, and the two can drift apart. The reporter's native calls should go through the shared avgsos binding.

Right now the wrapper nests a private static class called NativeMethods. It holds the DllImport declarations for avgsos.dll, such as Initialize2 mapped to the "Initialize" entry point, and the public wrapper methods call through NativeMethods.X. I don't want to rewrite every call site. Instead I'll add a file-level alias, NativeMethods = Avg.AvgSos, so the existing calls resolve to the shared type unchanged. A nested class with the same name would shadow that alias inside the outer class, though, so the nested class has to be renamed. AvgsosImports describes what it holds.

Because of this, Avg.AvgSos has to expose every member the call sites use, with matching names (including the trailing 2) and compatible signatures, for example a UInt32 return from Initialize2. I still need to check that. I also need to confirm that Avg resolves correctly from inside the DorbeVex.SAgent.ExternalLibrary namespace. The renamed nested class is probably now unused and can be removed afterwards. A test should show that the public wrapper methods reach the shared binding and return the same results as before.